The objective record still reaches its table through the old database-context route: its constructor, lookups and property resolution either take that context type or cast the record's project data set back to it before fetching the objective table. The step, issue and objective-list code now work directly with the project data set. I want the objective record to do the same, with a public API that takes the project data set, so every record type shares one way to reach its table. The behaviour must stay the same: ids kept or generated, parent and master-record lookups, copying and search.

Right now the Objective class is tied to DatabaseContext. The main constructor, LoadById and LoadByCriteria take a DatabaseContext and go through GetTables().GetObjectiveTable() to call AddRecord, GetRecord or FindRecords. Elsewhere the record already holds a ProjectDataSet through its Database property, and then casts it to DatabaseContext just to reach the same table. That cast happens in the copy constructor, GetProperty, GetProperties, the child-copy and search paths, the data-set hookup that calls SetDatabaseTable, and the master project and master parent lookups. The parent getter even stores Database in a DatabaseContext local. So the record's table access depends on a type that the sibling records no longer use.

The goal is to make Objective match GoalStep, IssueRecord and ObjectiveList. Those now take a ProjectDataSet and use a named table property on it: Steps, ProjectIssues and ProjectObjectives. Their calls are InitializeRecord for a new record, CopyRecord for the copy constructor, FindById for single lookups and SelectBase for criteria queries. I will map each objective call the same way. AddRecord(this) becomes InitializeRecord, the two-argument AddRecord becomes CopyRecord, GetRecord becomes FindById, and FindRecords becomes SelectBase. The master project lookup moves to Projects.FindById. Search and the IsNotTopSearchableTable check take ProjectObjectives directly.

I could drop the casts entirely, since Database is already a ProjectDataSet. I could also switch property resolution to something like the issue record's GetPropertyInfo. I will keep the explicit ProjectDataSet casts and the PropertyResolver cast instead, as GoalStep does. That keeps this a mechanical move to a new access path and avoids depending on a resolver method the objective table may not expose. I will not keep DatabaseContext overloads for backward compatibility either. Leaving both routes in place would keep the inconsistency this work is meant to remove.

The ordering in the constructors must not move. The table initializes or copies the record first, and only then does the code check DataRecord.IsValidId and generate a GUID. That is how a record that arrives with an id keeps it. The copy constructor must still skip table work when the source objective has no database. The master project lookup must still clear its cache without reloading it and return null when there is no database. The parent getter should still prefer Collection.GetParentRecord and fall back to the table lookup only when that gives null and a database exists. The master parent cache should still record the parent id it loaded for.

Every caller that builds an Objective or calls LoadById or LoadByCriteria with a DatabaseContext needs a look. Those callers probably already hold a ProjectDataSet and can pass it directly. I also need to confirm that ProjectDataSet exposes ProjectObjectives and Projects with the members I use. Both are probably part of the same wider move, since ObjectiveList already uses ProjectObjectives.

Tests should cover several cases. Constructing with a data set registers the record and assigns a GUID only when the table left the id empty. The copy constructor keeps a copied id and still creates one when none came across. LoadById and LoadByCriteria return the same records the old route did. The parent getter resolves through the table when the collection has no parent. The master project and master parent lookups return the right record and cache it against the id they were asked for.